The Tantor TCP stream discovery can end up starting two TCP servers, or leaking one, when a delayed server restart and a network address change happen at about the same time. Both paths reach the server startup, and both can pass the "no server yet" check before either one has created a server. At most one server should ever be created per discovery instance, however the restart and address-change events overlap.

At present StartServer in TantorTCPStreamDiscovery guards its work with a plain check: _ipAddress is set, _tcpServer is null and _isDisposed is false. It then builds a TCPServerStream, tags it with StreamFormat "SCF", hooks Connected and Disposed, and calls Start. Nothing serializes this. The comment I am adding records my understanding that a delayed restart and an address change can both call it. Two threads can each see _tcpServer as null and each construct and start a server. One reference is then overwritten, and its handlers stay attached to a server nobody tracks or disposes. I plan to add a private _lock object and wrap both the check and the whole creation in it, so the check-then-set is atomic. Using Interlocked.CompareExchange on _tcpServer would not work well here, because the server has to be configured before Start. I am applying the same shape to the sibling TCP device discovery so both behave the same way.

The _isDisposed and _ipAddress reads also move under the lock. Whether disposal and tcpServer_Disposed, which probably nulls _tcpServer, should take the same lock still needs a look, because without it a dispose can still race a start. I am holding the lock across Start, which is fine as long as Start does not call back synchronously into code that takes this lock. A test should fire StartServer concurrently from several threads and assert that exactly one server is created and started.